The EtherNet/IP configuration view breaks on parameter XML with a missing optional attribute. If a parameter node has no Unit, Description, PossibleValues or similar attribute, an exception is thrown and the properties that come after it are never applied. For example, a parameter with a default value of 32 but no Unit can lose its value in the grid. The same happens when current values are loaded and an entry lacks Val, Modified or ReadOnly. A missing attribute should only leave its own property unchanged, and everything else should still load as normal.

There are two places that read attributes from XML nodes. One is the loop that applies current values to `_childViewModels`, and the other is `AddValueToModel`. Both use `node.Attributes["X"].Value` directly. When an attribute is absent, the `XmlAttributeCollection` indexer returns null, so `.Value` throws a `NullReferenceException`. In the loop, the surrounding try/catch swallows that exception, but the rest of that entry is skipped. `Val`, `Modified` and `ReadOnly` after the missing one stay unapplied, and `Valid` is never set. In `AddValueToModel`, nothing local catches it, so the exception goes up to the caller. Every property after the first gap, such as `ParamUnit`, `IsReadOnly`, `PossibleValues` or `CellType`, is lost, whatever the caller then does. Each read is already followed by `if (value != null)`, so the code seems to have expected missing attributes to arrive as a null value. It just never gets that far.

The smallest fix that matches that existing intent is to read each attribute with `?.Value`. A missing attribute then becomes null, the existing null guard skips that one assignment, and the model keeps its default. I don't want to reorder the reads or wrap each one in its own try/catch. Extra handlers would hide real errors, and the null checks already express the rule I want. For the `Id` comparison, a missing `Id` gives null, and the entry simply doesn't match, rather than throwing. That relies on `entry.Tag` not being null. Now that a missing `UniqueID` leaves `Tag` at the model default, that assumption needs a look. While I'm in the `ReadOnly` branch, I'll compare the `value` already read instead of indexing the attribute a second time.

This changes what `Valid` means. Today it is set only when all three attributes were read without throwing. After the fix, any matched entry becomes `Valid`, even if it has none of `Val`, `Modified` or `ReadOnly`. I think that is right, because the entry was matched and processed, but the comments in both places need rewriting. They currently describe the throwing behaviour as if it were intended. The `Modified == "1"` and `ReadOnly == "1"` rules stay as they are.

The try/catch in the loop is still needed. `node.Attributes` itself being null is probably still reached through the `Id` lookup, which runs before the null check on `Attributes`. I'll leave that structure alone. The `CellType` handling after its null check is also unchanged.

A test should build a data set in which one parameter lacks its `Unit` attribute but keeps `DefaultValue` of 32. It should then show the read-only view and assert that this row's value cell still displays "32". That pins down that a missing attribute partway through the attribute order no longer drops the row's value, which is read before it.